In the print preview's in-place text editor, word wrapping is inverted: when a field's string format asks for word wrap, the editor doesn't wrap, and when it doesn't ask for it, the editor wraps. Separately, when the zoom changes, the editor's font is rebuilt in a way that can leave the editor pointing at a disposed font. Editing should follow the field's wrap setting and survive zoom changes reliably.

When the editor is set up, the code assigns TextOptions.WordWrap from style.StringFormat.WordWrap, but the conditional is backwards. True maps to WordWrap.NoWrap and false maps to WordWrap.Wrap. Swapping the two branches fixes that. The zoom path has a lifetime bug. It disposes editorFont first, then builds a new font with editingField.CreateEditorFont(scrollServ), and assigns it to editor.Font only when the size differs. When the size is equal, the editor keeps its old Font, which is probably the editorFont that was just disposed, because the setup code assigns textEdit.Font and editorFont together. Meanwhile the new font is stored in editorFont without the editor using it.

The fix is to build the new font first and compare its size against editor.Font.Size. If the size differs, I assign the new font to the editor, dispose the old editorFont, and keep the new one. If it doesn't, I dispose the new font and leave editorFont alone, since the editor still uses it. Disposing only after the editor has switched means the editor never holds a disposed font. The selection save and restore around this stays as it is. Tests should check that a wrap-enabled format yields WordWrap.Wrap, and that after a zoom which leaves the font size unchanged, the editor's font is still usable and editorFont is the same object as editor.Font.